The public property that reports whether a table carries its object-id column is still called by the old product name, `HasIntrasisIdColumn`. It appears throughout the table and scene code next to types that already use the Zentafen name, such as `ZentafenDataTable`. It should be renamed to `HasZentafenIdColumn` so the API matches the product name. Its behaviour must not change, including how it interacts with old cached summation data.

The summation table sets the id-column flag to true in three places: in the OnDeserialized hook, in the initialization that finds ClassDef and SubClassDef, and in InitFields. The comment gives the reason, which is to stay compatible with old cached summation data. It then passes the flag to TableFieldProperties.Initialize. The property is declared on the base table with an XmlIgnore attribute. Its getter combines the backing field `_hasIntrasisIdColumn` with DbSession being non-null and the source not being AsOtherDb. The rename only changes the property name, so this logic stays exactly as it is.

This is a pure rename. I keep the backing field name and the string literals such as "IntrasisId" and Strings.IntrasisId. Those literals match real column names in existing data files and must not change. Because the property is XmlIgnore, renaming it does not affect serialized project files. Every reader and writer has to move together: the scene table, the north/east layer table, the external table loader, and their Clone methods. Otherwise the build breaks. A build plus the existing table tests should show that the flag values are unchanged, especially after deserializing old summation data.